When a template refresh fails partway, for example because the connection to the template server drops, the keyword box ends up empty even though the templates already on disk are still usable. After a failed refresh, the box should still list the collection on disk, so users can keep searching while the error is shown.

Only the last successful download calls getTemplates, and it does so when finishedDL equals startedDL. DownloadAllTemplates empties registeredTemplates up front, so any run that fails or times out reaches bgw_RunWorkerCompleted with nothing reloaded. Setting DownloadCompleted then rebuilds the autocomplete list from an empty collection. My fix is to have bgw_RunWorkerCompleted call getTemplates itself whenever finishedDL differs from startedDL, before DownloadCompleted is set. That scans whatever is on disk now. I prefer this to trying to keep the old list alive through the refresh, because files may have partly changed and the disk is the truth. The success path already loads once, so I only reload on the failure path; loading twice would append duplicates.

The bare finishedDL++ also worries me. Download-completed callbacks can run on several threads, so two increments can collide. The count then never reaches startedDL, or two callbacks both see equality. I'll use Interlocked.Increment and compare its return value. Separately, the old WebClient is replaced without being disposed, so I'll dispose it first. The test should break the connection and assert that comboBoxKeyword still lists the templates on disk, alongside the red failure message.